The fonts/colors cache resetter still goes through the old host and logging API: the old settings-key opener, Logger.Instance, and a silent error report for a cache inconsistency. The rest of the package is moving to the newer host and diagnostics API, so this class should follow, keeping its current behavior.

Today FontColorCacheResetter opens the settings registry key through AppHost.OpenSettingsKey(true). When it finds an inconsistency it calls ErrorReporter.ReportSilently with a wrapped Exception that carries the full log. Failures go to Logger.Instance.LogException, and the finally block writes each collected line with Logger.Instance.Log. Other classes such as ServiceHost and DebugIntegration are moving to AppHost.OpenRegistryKey and Diagnostics2.Log, so this file has to follow or it keeps calling members that are being retired.

I map each call directly. The registry call becomes OpenRegistryKey(true), and the null check on the key stays. The inconsistency becomes a Diagnostics2.Log.Warning with the same message text. I don't keep a fake Exception: it only existed to feed the silent reporter and never reflected a real failure. The catch block becomes Log.Error(ex, ...). The per-line output becomes Log.Info, and DataExtensions.EnsureNotNull still handles a null log. A test should check that a detected inconsistency logs one warning that includes every log line, and that success does not throw.